The data context and its SQLite setup carry more ceremony than the project needs: an explicit configuration hookup that EF6 can work out by itself, overridable table sets that nothing overrides, and doc comments that repeat the code. I want this trimmed to the plain minimum, with the database still opened through System.Data.SQLite from schema.sql and every API behaving exactly as before.

Today `AukcniSystemEntities` is tied to `SQLiteConfiguration` through the `DbConfigurationType` attribute, and both classes sit in the same namespace. EF6 looks for a single `DbConfiguration` subclass in the context's assembly on its own, so the attribute only repeats what discovery already does. I drop it and rely on discovery. The one risk is that discovery fails if that assembly holds a second `DbConfiguration` subclass, so I still need to check for one. I also turn the XML summary on `SQLiteConfiguration` into a short line comment that keeps the same point: EF6 runs over System.Data.SQLite, and the schema comes from schema.sql, not from EF.

The `DbSet` properties are `virtual` only so they can be overridden, for example by a mocking library. EF fills them through their public setters either way, so making them non-virtual changes nothing for queries or saves. Before I do it, I need to confirm that no test or helper subclasses the context or mocks those sets. The test fixture in another project already writes through `AukcniSystemEntities` in `Save` and `AddProduct` and then reads the results back over HTTP. If those tests pass, that shows the configuration is still found without the attribute, because otherwise the connection would not go through the SQLite provider.